The enemy path setup in this class names its random values misleadingly. The value called a minimum speed is in fact the only speed every path gets. The value called a maximum speed is not a speed at all; only the parameterised sine lock-on path in case 7 reads it, unscaled. The "wave density" name does not say what role it plays either. Anyone tuning enemy movement is led to the wrong idea. The names should describe what each value does, match the naming used in the other enemy classes, and leave behaviour exactly as it is.

Right now the path selection draws randomState from Globals.Rand.Next(0, 13), then draws three floats. minSpeed comes from Next(-7000, -1500) scaled by 0.001, so it is always negative, from -7.0 to -1.501. maxSpeed comes from Next(25000, 300000), giving 25.0 to 299.999. waveDensity comes from Next(10, 4000), giving 0.010 to 3.999. Every case passes minSpeed * rateMultiplier as the path's rate. Only case 7 uses the other two values, passing them unscaled as the second and third arguments to SinePathLockOn.

The problem is the names alone. "minSpeed" suggests there is a range with a matching maximum, but it is the single speed used everywhere. "maxSpeed" then reads as the upper end of that range, though it is really the size of the sine motion and never touches speed. "waveDensity" is vague about whether it is a frequency, a count or something else. The existing comments already describe these values correctly, which makes the mismatch with the names easier to spot.

I'm renaming them to speed, lissajousAmplitude and lissajousFreqMultiplier. The other enemy classes that build paths the same way are being moved to these same names for the two sine values, and one of them already calls the rate "speed". Using one vocabulary means anyone reading one enemy's path setup can read the rest. I could add longer comments and keep the old names, but the comments already say what the values do and the names would still contradict them. I could also fold the sine draws into case 7 so they are only made when needed. I won't, because that changes how many values are taken from Globals.Rand per call, and so changes every later random draw. That would be a behaviour change, not a rename.

That ordering is the main edge case to watch. All three Next calls must stay in the same order with the same bounds and the same 0.001 scaling, and they must still run on every call whatever case is chosen. Each case must still multiply the speed by rateMultiplier, while the two sine values stay unscaled in case 7. The default branch, which builds a StraightPath with this.FrontDirection, should also stay untouched apart from the variable name, even though the 0 to 12 range means it is never reached. Case 12 has odd spacing around the multiplication. I'll leave the spacing alone so the only edits are the names.

Besides the declarations and the fourteen uses, the comment above the speed draw mentions minSpeed by name and has to follow the rename. The comments on the other two draws describe ranges and usage, not names, so they can stay. Other enemy classes with the same switch are being updated alongside. There are probably more that use a, b, p1, p2 or similar, and each still needs a look so none keeps the old naming.

Since nothing should behave differently, a useful test seeds Globals.Rand, runs the path setup for each reachable case, and checks the path type and the rate, amplitude and frequency values it receives against fixed expectations. The test should pin down that case 7 gets the two sine values unscaled and the speed scaled. It should also check that the number of draws from Globals.Rand per call is unchanged, so the random sequence seen by later code stays the same.